The drawing-context class has internal members whose names say nothing about what they do. The property that exposes the graphics content stream, the one that returns the current graphics state, and the virtual method that empties the stream and resets state to one default entry all read like unrelated operations. This makes the drawing code, its page subclass and the form-field appearance builders hard to follow and easy to misuse. I want these members, and their callers and comments, to carry names that describe their purpose, with no change in the PDF content produced.

Right now the graphics class exposes the underlying PdfCosStream through an internal property called IncreaseDrive and the top of the state stack through LoadServer. A virtual method named JoinToolbox clears the filter entry and empties the stream so drawing starts over with one fresh default state. Every drawing routine (lines, rectangles, rounded rectangles, paths, ellipses, single- and multi-line text) calls LoadServer.PrintProcess with the pen, and all but the line routine then with the brush, before emitting geometry. Saving state builds a new PdfGraphicsState from LoadServer and pushes it. None of these names match their roles, so readers have to open each member to learn what it is, and the comment in CompressAndClose that says the filter stays set "until JoinToolbox clears it" is hard to follow.

The fix I want is a plain rename: ContentStream for the stream property, CurrentState for the state accessor, and Reset for the virtual method. I considered adding well-named wrappers and keeping the old members. That would leave two names for the same thing, and the old ones would keep spreading through new code. All three members are internal, so every caller sits in this assembly. Renaming them in place is a compile-checked change that touches no public API.

The virtual method needs the most care. The page graphics subclass overrides JoinToolbox, emptying the page's Contents array and putting in a fresh buffered stream. Its override has to be renamed together with the base method. Otherwise it will either fail to compile or, if something named like the old method remained, stop overriding. That subclass also assigns the stream property, so the rename has to cover the setter side as well as reads. The form-field appearance builders (combo box, push button, and probably the other widgets) call Graphics.JoinToolbox() on a new normal appearance and write clipping and text operators straight into Graphics.IncreaseDrive.InternalStream. Those all move to the new names. The same pass renames similarly opaque members on the annotation side, such as the widget rectangle, the annotation dictionary, and the appearance create/load overrides, so the callers read consistently. I still need to check that no existing member in the class or its subclasses is already called Reset, ContentStream or CurrentState, and that nothing looks these members up by string or reflection.

The behaviour has to stay byte-for-byte the same. The pen and brush calls to PrintProcess keep their order, because the current state writes only attributes that differ from what it last wrote, and reordering would change the stream. The save path still copies the current state before pushing, so the "already written" tracking carries into the nested level. CompressAndClose still sets FlateDecode together with replacing the data, and only its comment changes to refer to Reset.

I am deliberately leaving other odd names alone for now, such as PrintProcess and the GraphicsHelper methods. Folding them in would widen the change without helping the three members that cause the most confusion.

For tests, I want existing drawing output compared before and after: content streams for shapes, paths and text should be identical. A test should also pin down Reset: after CompressAndClose followed by Reset, the Filter entry is gone, the stream is empty, and a redundant attribute is not rewritten. For pages, Reset should leave exactly one fresh stream in Contents. Form-field appearance generation for combo boxes and push buttons should produce the same appearance streams as before.